The audit-log diff in the web product update path is built by hand inside the repository. It walks the audited fields, compares original and current values, and formats empty values as "(vacío)". Other repositories need the same field-change summary, and each copy of this logic can drift. The goal is one shared way to build the change summary. Output for web product updates must stay exactly the same.

Today the update method in WebProductRepository takes the EF entry for the product. For each (prop, label) pair in AuditedFields it reads OriginalValue and CurrentValue, compares them with Equals, and collects lines of the form "label: old → new". A private Fmt helper renders null or whitespace strings as "(vacío)". The method returns null when nothing changed, otherwise the lines joined with "\n". I want to move all of that into a static helper, AuditDiffHelper.Build. It takes the entry and the field list and returns the same nullable string. The repository then just stores the result and returns it, and Fmt goes away.

Keeping a static function over the entry and a tuple list fits the existing AuditedFields shape. I avoid an injected service, which would be heavier than this needs. One thing matters: the diff must be computed at the same point as now, after Apply and the Name fallback but before SaveChangesAsync. Once saving runs, the original values are reset and the diff would come out empty. I still need to check that the helper exists with the right signature and keeps the exact formatting. A test should pin three cases: an unchanged product returns null; a changed field yields "Label: old → new"; an empty-to-value change shows "(vacío)".